The quick colour view model base class carries leftover noise: a private timestamp field that nothing in the class uses, and a boolean check that compares against true for no reason. Please tidy these up so the code is clearer, without changing how the preview or device updates behave.

The base class declares a private lastSend initialised to DateTime.Now. Because it is private, derived view models cannot see it. Any throttling they do, such as the 50 millisecond check before sending a CTC update, probably relies on a field of their own. That makes the base field dead weight, and it suggests a shared throttle that does not exist. I will delete it rather than promote it to protected. Sharing it would quietly couple the throttles of different pages, and that would be a change in behaviour, not a cleanup. Before removing it I still need to confirm that no subclass depends on a member with that name.

The preview setter tests QuickColorEnabled && ActivateColorPreview == true. The change only compiles if ActivateColorPreview is a plain bool, so dropping the comparison changes nothing. A value that arrives while the page is disabled or the preview is off is still dropped, along with the stored preview colour. No test needs to change; the existing preview and throttle behaviour should simply still hold.